In the multi-floor graph panel, the elevator toolbox lets the user build elevator groups from the nodes selected on the map. The selection is only released when a group is created from it. If the user changes their mind, they have no way to drop the selected nodes from the toolbox. The panel should respond to the toolbox's clear-selection request by deselecting every selected node, the same way it does after a group is made. Separately, the zoom content does not follow the map image when the image changes size. It should take on the image's new dimensions.

When the panel gets `CreateGroupRequested` from `_Elevator_ToolBox_ByRef`, it builds the group and then clears the selection. It does this by walking `selectedNodes` from the last index down to 0 and setting each `EllipseControl.Selected` to False. That loop is written inline in the create-group handler. No other toolbox request can reach it, so a plain "clear selection" from the toolbox has nothing to call. I will move the loop into its own parameterless sub, `Elevator_ToolBox_ByRef_ClearSelection`. The create-group handler then ends by calling that sub, so its behaviour stays the same, and the new toolbox event is wired to the same sub. I prefer this to copying the loop, because two copies of the deselect logic would drift apart. Keeping the reverse iteration matters, since the loop body probably removes entries from `selectedNodes` as it goes.

Wiring has to be symmetric. The property setter adds handlers for `CreateGroupRequested`, `DeleteGroupRequested`, `TestPathCheckedChanged` and `TreeViewSelectedItemChanged`. The code that runs when the panel is hidden removes the same set. I will add the clear-selection handler in both places. Otherwise, showing and hiding the panel repeatedly would stack subscriptions, or leave one alive after hide. The sub takes no arguments, so whatever signature the toolbox event has, it relies on relaxed delegate conversion. The toolbox's side, meaning the event itself and whatever raises it, still needs a look to confirm it exists with that name.

For sizing, `ImageMap_SizeChanged` currently only centres `ZoomControlContentBase` horizontally and vertically. I will also set its `Width` and `Height` from `e.NewSize`, so the zoom content box matches the image rather than sizing on its own. This is probably what `GraphPanel` does with its `ImageBorder` in the same event.

A test should cover three cases. Selecting several nodes and firing the toolbox's clear request should leave none selected and `selectedNodes` empty. Creating a group should still empty the selection. After hiding and re-showing the panel, one clear request should run the handler exactly once. A size change on the image should leave `ZoomControlContentBase` with the image's new width and height.